When liquidated novelties are processed, the list passed on for desembargo should drop only the entry that matches the current record on both assigned code and entity. Today it also drops unrelated entries that share just one of the two values. As a result, those garnishments/discounts are never released, and they must be.

Before AplicarDesembargos runs with false, embargoDescuentoLista is filtered to leave out the entry that belongs to the current modelo. The filter keeps only items where CODASIGNADO differs and CODENTIDAD also differs. Logically, that removes every item matching on either field. So an embargo for the same CODASIGNADO but a different CODENTIDAD is dropped, and so is the reverse case. Those records never reach AplicarDesembargos. The intent is to exclude only the exact pair, which by De Morgan means keeping items where either field differs.

The fix is to switch the conjunction to a disjunction. I'd rather do that than rewrite the predicate as a negated equality on both fields, because it keeps the existing style. Null codes still compare with plain inequality, so their behavior is unchanged.

A test should cover four items: one exact match, one sharing only CODASIGNADO, one sharing only CODENTIDAD, and one unrelated. Only the exact match should be excluded from the list handed to AplicarDesembargos.